The point-of-sale pages and components in GaldaTra.Common pull in namespaces and assemblies they should not depend on, including other apps' model projects, security services and shared enum helpers. The project should build cleanly on its own POS view models, with these stale imports dropped.

This POS component file imports GaldaTra.Common.Adapters, GaldaTra.Common.Data, GaldaTra.Common.Services.Security and GaldaTra.POS.Model, plus a static import of Utility.Enumeration.Enums. The component itself only needs the Syncfusion namespaces, System.Drawing, the Common component utilities, helpers and services, the UI components and GaldaTra.Common.ViewModels.POS. Those extra namespaces probably point at projects or folders that are being cut out of this library. If so, keeping the usings would break compilation outright, not just raise warnings.

Sibling POS pages get the same trim, and their needed types (RoleView, UserView, ShiftUserView and others) are defined inside ViewModels.POS. So I remove the usings rather than adding aliases or restoring the references. I still need to check this file for any leftover use of an enum or model that came from the removed imports. The test that matters is that the solution compiles and the POS pages still render.